Dice rolls from cDiceRoll.GenerateValue never produce their maximum. For example, 2d6 can never come up 12, because each die is fractional and the total is truncated once at the end. Every result from MinVal through MaxVal should be reachable, as with real dice.

Right now GenerateValue adds RandFloat()*(SizeDie-1)+1 for each roll. Each die is therefore a float in [1, SizeDie), and the sum is cast to int only once, after RollPlus is added. The sum of NumRolls dice stays strictly below NumRolls*SizeDie, so MaxVal is never reached. The truncation also skews the distribution, because fractional parts from separate dice combine. The doc comment even admits this. I want each die to be a whole number from 1 to SizeDie, which I get from (int)(NextDouble()*SizeDie)+1. I call RandNumGen directly and call CheckRandNumGen first, probably so the generator is initialised before use. Fixing only the final rounding would still leave the shape wrong, so the fix has to happen per die. The doc comment also needs rewriting.

The test should build cDiceRoll(3, 2, 6), take a few thousand rolls, and assert that the distinct values are exactly MinVal through MaxVal. That checks both that the maximum is reachable and that nothing falls outside the range.